A fax file uploaded when sending a fax does not end up at the path the sent-fax list's viewer opens. The viewer reads the fax work folder joined to the name stored for the send, but the upload puts an extra separator between the work folder and the month folder. Uploads should go to exactly the path the viewer uses, so sent faxes can be viewed again.

Right now the upload path in frmFaxSend is built as the work folder, a "/", the yyyyMM month folder, then vcrm_{user key}_{fax index Mod 10} and the extension. The comment already says this must stay in step with @FileName in sbUpdateFax, which stores the month folder and file name without the work folder. The list's viewer then puts the work folder and that stored name together directly. So VARS_FTP.FtpWorkDirFax probably already ends in a slash. If it does, the upload writes to a path with a doubled separator, and that is not the same path the viewer asks for.

I will drop the literal "/" so the upload path is just FtpWorkDirFax followed by the stored name, built the same way the viewer builds it. I could instead trim the setting or put a slash into @FileName. But changing the stored name would also change what the viewer and older rows expect, and matching the reader is the smaller change. I still need to check that every FtpWorkDirFax value really ends in a slash; without one, the month folder would run into the folder name. The Mod 10 file naming stays as it is. A test should check that the remote path passed to UploadFile equals FtpWorkDirFax concatenated with the @FileName that sbUpdateFax records.